When I place the second portal of a pair from the palette in the edit scene, only its twin shows the pair number. The newly placed portal stays blank until the level is reloaded. Both portals of a pair should show their number right away, the same way they do after loading, so players can see which portals are linked.

Today OnUISceneItemClick places the item and selects it. If the item is a TwinItem whose otherTwinItem is set, it calls ChangeCodeText on the twin only. The item just placed never gets its own number, so one half of the pair looks unlinked. The doc comment describes the same one-sided behaviour. After loading, both halves are labelled, and that is the behaviour I want while editing. The fix is to also call ChangeCodeText on the placed item itself, in the same branch and before Select, and to update the comment. TwinItem has a matching spot where it copies tipColor to its twin and labels only the twin, so it needs the same second call.

A test should place several pairs at different camera positions and expect the labels "1","1","2","2","3","3". It should then save, leave, reopen the level from My Levels, and expect the same labels. The portal code collector needs to sort all labels rather than drop blank ones, so that a missing label makes the test fail instead of being ignored.